When a room has several pet slots, taking a pet out of one slot reopens the connector to the other room even though another slot still holds a pet. The connector should stay closed until every pet slot is empty, so the room state matches what the player sees.

Right now OnItemInPosition sets attachOtherRoomArea to InActive, and OnItemDetached sets it straight back to Active. Neither keeps any count of what is in petSlotArea. With one slot that works. With several, the first detach reopens the connector while other pets are still placed. The existing comment already points this out. The fix is to track which draggables currently sit in the slots. I'll keep a HashSet of ItemDraggable, add on placement, remove on detach, and reactivate only when the set is empty.

I'm choosing a set over a plain integer counter because a counter drifts if the same item is reported as placed twice, or detached without ever being placed. The set makes both cases harmless. I also need to check whether anything that resets this room should clear the set. Initialize probably should. A test should place pets in two slots, detach one and assert the connector is still InActive, then detach the second and assert it is Active.